The verification dashboards show wrong asset counts. In the run-level view, the scanned-asset figure counts every asset verification row tied to a run, whether or not it was scanned. Depending on how the correlation resolves, it may not even stay limited to the run. In the job overview view, both scanned and total counts are grouped by asset location rather than by job. The counts should be per run and per job, and "scanned" should mean only assets actually marked as scanned.

The run-level view's ScannedAssets subquery selects from _as_DORDERA_AssetVerification with no alias. Its join condition refers to AMAV.JobId, so it correlates to whatever AMAV means in the outer query instead of to the subquery's own rows. It also never filters on IsScanned, so "scanned" is really "total". I'll give the inner table its own alias, AMAV2, and join on AMAV2.JobId. Then I'll add AMAV2.IsScanned = 1 next to the existing VerificationRunId = AMVR.id condition. That keeps the count tied to the run and limited to scanned rows.

The job overview view builds its counts from AMAV2.CurrentLocationId = LocationId. The unqualified LocationId may resolve against AMAV2 itself or against the outer row, which makes it ambiguous. Either way it counts by location, so jobs sharing a location inflate each other, and an asset that has moved is counted under its new location. The view is about jobs and already joins VerificationJob to AssetVerification on JobId. So I'll correlate on AMAV2.JobId = AMVJ.ID for both ScannedAssets and TotalAssets, and fix the comment above the property that describes the location-based behaviour.

The outer query uses SELECT DISTINCT. Correlated scalar counts per job are unaffected by that, but I should still look at whether other columns fan out rows. A test should put two jobs at the same location with different scanned states and check that each reports its own totals. A second test should check that the run view counts only IsScanned = 1 rows for that run.